Under the Trace menu, the limit-line path goes nowhere. The Limit menu and the Edit Limit Line menu are both empty, so no user can open the limit-line table from the menus. This is true for the default personality and also for the Krakatoa and VectorStar variants. The wanted result is that Trace → Limit → Edit Limit Line → Limit Table brings the limit-line table into view in the table panel.

Right now LimitMenu and EditLimitLineMenu are empty subclasses of BaseMenuControl, and so are their Krakatoa and VectorStar counterparts. MainMenuItems.Add already fills a strip with sub-menu items from label/menu-name pairs. LimitMenu only needs one call to it: "Edit Limit Line" leading to "EditLimitLineMenu". The test clicks "EditLimitLineMenuSub", so I should check that Add names items as menu name plus "Sub". The edit menu needs something Add can't build, an item that shows a table. SubRMenuItem appears to carry HasAssociatedTable and TableName, so I'll add an AddTable helper next to Add. It builds a SubRMenuItem named tableName plus "Item", with the given label and the table flag set. Keeping it in the same helper class lets all three personality files share it instead of each repeating the item setup.

That only matters if something acts on the flag. In ItemClick, after MenuItemClicked fires, I'll call ChangeActiveTable(item.TableName) when the item has a table and TableDialogController is not null, then set TableVisible. The null check matters for menus hosted with no table controller. The test should walk the real path for personalities 0 and 2. It should assert that the controller's TableVisible is true, that the "LimitLineTable" control is visible, and that Panel2 of the split container is no longer collapsed.